When an overtime entry with a free-time conversion factor has had no time off taken against it yet (for example, one just added on the time card), the time-off window and the printed time card mishandle it. That entry should instead be treated as having zero hours taken, so the window opens with correct figures and the card prints.

DajDaneCzPEwidDoOdbioruWolnego fills the time-off data table from KPCzPEwid rows with PrzelicznikCzasuWolnego greater than zero. It adds GodzWybrane as a correlated subquery summing KPCzPOdbiorWolnego.GodzWybrane for the same entry (NrEwid, TypUmowy, NrUmowy, LpZapisu). When no time off has been taken against an entry, the sum over no rows is NULL, not zero. The typed DataTable column then holds DBNull. Code that reads GodzWybrane to work out remaining hours probably throws on it, or computes nothing, so the window and the print break exactly for fresh overtime.

I'll wrap the subquery in coalesce(..., 0). I could instead guard every reader of the column in C#, but that scatters the fix and the data is really zero, not unknown, so fixing it in the query is cleaner. The companion fixes belong to the same scenario: coalescing the calendar day in KalendarzUmowy, and defaulting liczycDodZmianowy on a new KPCzPEwid. The test should insert an overtime row with a conversion factor and no KPCzPOdbiorWolnego rows. It should then check that the time-off window opens with its indicators and that the card prints.